The `LevelSelector` class has a misspelled field name, "difficultyDecceleration", with a doubled "c". The typo makes the difficulty-ramping code harder to read and search, and it tends to get copied. The name should be spelled correctly everywhere it is used. Difficulty behaviour must not change in any way.

`difficultyDecceleration` is a private static readonly float set to 0.0045f. It is used in two places. During initialization it is added to 0.225f to seed `difficultyIncrement`. In `generateAndAppendScene` it is subtracted from `difficultyIncrement` when `numberOfScenes % (incrementFrequency * 2) == 1` and the increment is still at least 0.1. The only problem is the spelling. Searching for "deceleration" misses it, and anyone extending the ramp logic could easily type the name two different ways. I'll rename it to `difficultyDeceleration` and update both uses. The value, the comment above it and the conditions all stay exactly as they are.

Because the field is private, nothing outside this class can refer to it, so the compiler will catch any use I miss. I could leave the old name as an alias, but that keeps the confusion around for no benefit, so a clean rename is better. It's still worth a quick project-wide search for the misspelling in case it also appears in comments or related scripts. There is no new behaviour to test. A check that `difficultyIncrement` still starts at 0.225f + 0.0045f and drops on the same scene counts as before would confirm the rename changed nothing.